Our endpoint unit tests for materials, orders, production-order consumption and purchase-order items compare response status codes against bare integers such as 302, 201, 202, 400, 204, 200 and 401. A reader has to remember what each number means, and some asserts look odd without explanation, for example 204 on the notification next to 200 on the HTTP result. I want every status-code assertion in these test classes to use ASP.NET Core's named HTTP status constants instead of literals. The tests should check exactly the same values as today, but they should say what each expected status means.

The tests in MateriaisTest call an endpoint, pull the NotificationHandleSingle out of the result, and assert on its StatusCode. A few also cast the returned IResult to IStatusCodeHttpResult and assert on that StatusCode. Every expected value is written as a raw int. GetById and paged GetAll expect 302, insert expects 201, and the two update tests expect 202. The business-rule validation test expects 400 on both the notification and the HTTP result. The primary-key protection test expects 204 on the notification but 200 on the IStatusCodeHttpResult. Delete expects 200, and the unauthorized case expects 401.

Nothing here is broken. The issue is readability. A reviewer seeing 302 for a successful read, or the 204-versus-200 pair, cannot tell at a glance whether the value is deliberate. Microsoft.AspNetCore.Http.StatusCodes already names each of these: Status302Found, Status201Created, Status202Accepted, Status400BadRequest, Status204NoContent, Status200OK and Status401Unauthorized. They are int constants, so Assert.Equal keeps the same int overload and compares exactly as before. No test changes behaviour. I prefer that type to the HttpStatusCode enum, because the enum would need a cast to int on every assertion and would add noise. I also don't want to introduce local constants or a shared helper in the test base, because the framework names are the ones people already recognise.

The edge case to watch is the primary-key test. Both values have to stay different: the notification status and the IResult status are separate things, and the test exists to pin that difference. I will replace each number with its own constant and not try to unify them. Likewise, both 400 assertions in the validation test stay, one for the notification and one for the HTTP result. The assertions on ContainError, the notification keys, CodigoMaterial, QuantidadeRegistros, the descriptions and the repository counts stay untouched. Only status-code comparisons move to named constants.

For compilation, StatusCodes lives in Microsoft.AspNetCore.Http. The file already uses IStatusCodeHttpResult, which is in that namespace, so the using or global using is probably already in place. I still need to confirm that for each sibling test file rather than assume it.

The same pattern repeats in PedidosTest, OrdensProducaoConsumoTest and the purchase-order item tests, where 302, 201 and 202 appear in the same positions. For consistency I'll apply the identical substitution there and in the other endpoint test classes that follow this layout. A quick search for Assert.Equal with a three-digit first argument should find the remaining ones. I need to take care not to touch numeric asserts that aren't status codes, such as 11 for an inserted id or decimal values like 13.15M.

Since the tests themselves are the subject, no new test is needed. The check is that the suite still compiles and every existing assertion still pins the same code. In particular, reads must still report 302, inserts 201, updates 202, validation failures 400 on both layers, the key-protection case 204 on the notification with 200 on the result, delete 200, and the missing-authorization case 401 with null Results.